The local SQLite setup decides whether a database is new, and which groups of tables it still needs, from the connection's TableMappings count. That count reflects table mappings known to the whole process, not the tables that actually exist in the file being opened. A fresh or partially upgraded database can be skipped or misreported as new depending on what else the app has already touched. The setup should base these checks on the tables physically present in the opened database file, so missing tables reliably get created and the "new database" flag is accurate.

Right now the initializer opens a SQLiteConnection on dbPath and uses conn.TableMappings.Count() for every decision. A count of zero sets AddLog. Then count minus one is compared against 4, 6, 7 and 8 to decide whether to create DeviceInformation and LogedAccount (plus the rest of that first group), then SettingsEstates and DeviceSettings, then SavedFilesModel, then FenveTos. TableMappings is probably backed by mapping state shared across the process rather than by this file's schema. So once any connection in the process has mapped types, a brand-new file can look populated. Its tables are never created and AddLog stays false. The reverse mismatch is also possible.

I'll ask the file itself. A scalar query counts rows in sqlite_master with type 'table'. I'll wrap it in a small local lambda so each threshold check re-reads the current count after earlier blocks may have created tables, which keeps the same cascading behaviour as before. I'm keeping the existing "minus one" offsets. That fits sqlite_master: once an autoincrement table exists it also lists sqlite_sequence, which is presumably what the minus one was meant to absorb. I'll note this in a comment. I'd rather not rewrite the thresholds or switch to per-table existence checks here, because CreateTable already succeeds harmlessly when a table exists. The goal is only to make the gating reflect reality. One edge case: if none of the model tables uses autoincrement, sqlite_sequence won't appear and the offsets become off by one. That is worth checking against the models.

Other files in the project may read TableMappings for the same purpose and should get the same treatment. A test should open a fresh temporary database after another connection in the same process has already created these tables elsewhere, and assert that all tables get created in the new file and that AddLog is true. A second test should reopen a fully populated file and assert that nothing new is reported as created.